The example console app loses its preferences on exit. Typing "quit" just leaves the loop, so nothing gets persisted, whereas Unity writes preferences when an application quits. Arguments also can't express null. Quitting should save preferences, and the word "null" should pass a null argument.

Right now the loop splits each line into words and echoes it. On "quit" it breaks out immediately. Any PlayerPrefs values set during the session are therefore never flushed, unless the user saves explicitly, and that probably isn't exposed as a command. Unity saves preferences on application quit, so the example should behave the same way. The simplest fix is to call PlayerPrefs.Save() right before breaking on "quit". I'm not hooking a process-exit event, because the "quit" command is the one clean shutdown path here. Ending input without "quit" won't save, and that remains so.

Separately, Convert turns each word into the parameter type. It has no way to produce null, because ChangeType on "null" fails for most types and the string check returns the literal text for strings. I'll check for the word "null" before any other conversion and return null. The catch is that a string argument can then never be the literal text "null". Passing null for a value-type parameter will probably fail later, at invoke time, inside the existing try. Tests should check that preferences survive a restart after "quit", and that "null" reaches a string or reference parameter as null.